Setting the menu background to white does not work reliably. GetMenuInfo and SetMenuInfo are called on a native buffer that never receives the cbSize and fMask values set on the managed MENUINFO. The menu, including its submenus, should end up with a white background.

Right now the code fills in a managed MENUINFO (cbSize, then later fMask and hbrBack) but passes _alloc_pMI1 to the Win32 calls. The managed struct and the native buffer are never synchronized. GetMenuInfo therefore reads whatever cbSize happens to be in the raw buffer, probably garbage, so it likely fails. SetMenuInfo then gets a buffer that holds neither MIM_APPLYTOSUBMENUS | MIM_BACKGROUND nor the white stock brush. The comment about cbSize being needed "before GetMenuInfo" only holds if the value actually reaches the pointer.

I'll marshal explicitly: DllLib.copy the struct into _alloc_pMI1 before GetMenuInfo, read the result back with DllLib.ptrToStruct, change fMask and hbrBack, then copy again before SetMenuInfo. I could drop the pointer and pass the struct directly, but that would mean changing the P/Invoke signatures. Keeping the existing allocation is the smaller change. Reading back after GetMenuInfo preserves the menu's other fields.

The free-only-on-success leak that the comment mentions is not addressed here. A test should check that the menu's background brush ends up as WHITE_BRUSH after this runs.